In the patient's audiology test overview, predefined comments, predefined tags and free tags show no author whenever that author has only written those items and never a free-text comment. Only free-text comment authors are collected for the user lookup today. Every comment and tag should show its author.

Right now userAssociation is built from dtoTests by flattening only FreeTextComments, skipping null entries, taking NameOfEmployee, and de-duplicating. The old comment already admits the gap. Predefined comments and tags look their author up in the same user list, so anyone who appears only on a PredefinedCommentAssociations, PredefinedTagAssociations or FreeTags entry gets no user entry. The fix is to gather authors from all four sources into the one list before Distinct. That keeps a single lookup list and avoids a separate fetch per kind of item.

I will concatenate the three extra sequences onto the free-text one. Each collection on a dto may be null, so I guard each with a dto?.X != null filter and skip null items the same way the existing query does. FreeTextComments itself stays unguarded as it is today. NameOfEmployee is presumably a Guid on each of these types, which still needs confirming. Distinct removes authors who appear in several places. A test should load a patient whose tag or predefined comment author never wrote a free-text comment and assert that author resolves. It should also check that null collections do not throw.